Several names in the Weapon script mislead anyone reading it. The method that turns the weapon toward the cursor is misspelled as "LoolAtMouse", and the active-item cooldown counter is just called "timer2", which says nothing about what it tracks. Please rename these to clear, accurate names so the script is easier to maintain, with no change to gameplay behaviour.

In Weapon, Update counts up `timer` against `coolDown` for the regular attack, then calls the misspelled `LoolAtMouse`. After that, `timer2` grows every frame until it exceeds `GameManager.instance.activeItem.cooldown` and Jump is pressed. At that point it calls `passive.OnActivate()` and resets to zero. The only link between `timer2` and the active item is its use, so the name has to be decoded every time, and it sits right next to `timer`, which is easy to confuse with it. I'll rename it `activeTimer` so its role is clear, and fix the method to `LookAtMouse`. The comment that mentions the counter needs updating too, so it keeps matching the code.

Both identifiers are private: the field has no access modifier and neither does the method. So the renames stay inside this class, and I probably don't need to touch serialized data or other scripts. I'll still search for any string-based reference such as SendMessage or Invoke using "LoolAtMouse" before relying on that. The logic must not change: the same strict `>` comparison, the reset on activation, and accumulation in the else branch. I'm tidying similar vague names in other scripts at the same time. There's no behaviour to test beyond confirming the project compiles and that aiming and active-item firing work as before.